The FlexPivot theming code has a misspelled private constant name, c_HighlighttBorderColor, with a doubled "t". It works, but it reads badly, hurts searching, and is out of step with the neighbouring c_HighlightBackground and c_HighlightForeColor. The name should be corrected without changing how the highlight border color is read from the theme.

In ThemeChanged, the control reads several theme values through ct.GetColor and ct.GetBrush, each wrapped in its own try/catch. The highlight border color uses a private const whose name has a typo. The string value, "BaseThemeProperties\\Styles\\Highlight\\BorderColor", is correct, so only the identifier is wrong. I rename it to c_HighlightBorderColor and update its single use, where _highlightItemBorderColor is assigned with SystemColors.ControlDark as the fallback. The path string and the fallback stay exactly as they are, so theme lookup behaves the same.

The constant is private, so no public API changes and no callers elsewhere should break. I still want to search the project for the old spelling in case it appears in a partial class or in comments. This fits in with other small spelling fixes going on nearby (columndIndex, Hanlder, Vortex), so I keep the change limited to the name. A test adds little here beyond checking that the project builds and that highlight items still pick up the theme's border color.